In the snapshot builder for the sheet browser, the local variables for a sheet and for a sheet view have cryptic names, `bfso` and `bft`. They say nothing about what they hold, which makes this code harder to read and maintain. I want clear names, with the behaviour left exactly as it is.

In BuildBrowserItemInfo, the BrowserSheet branch builds a BrowserSheetInfo in a local called `bfso`. It fills in Id and IsChecked, adds each view from browserSheet.Views as a child through BuildBrowserItemInfo, and returns it. The BrowserSheetView branch builds a BrowserSheetViewInfo in a local called `bft` and returns it on the next statement. Neither name matches its type, and a reader has to stop and work out what each one holds.

I will rename `bfso` to `browserSheetInfo`, which matches its type and sits next to the existing `browserSheet` and `browserSheetView` names. The sheet-view local exists only to be returned, so I will return the object initializer directly instead of giving it a new name. The sheet local has to stay, because the children are added after it is created. This is a cleanup only: the same objects are built with the same properties and the same child order, so no new test is needed. The existing snapshot and restore behaviour, including MatchAndRestore, should be unaffected.